The chart-object loading and interval-report code in this window class uses local names that hide what they hold. Examples are machineAliasSwitcher for the alias-to-machine-list map, computerlist, trcNode and cmbNode. In the SQL builder, sql holds the rig template and sqlOrderBy holds the SUT template, and the finished query sits in sqlMnfow. sqlOutput is a format string, x is a row index, and wheretoputit is the results range. Anyone reading or changing these paths has to work out what each one means. The wanted outcome is clear, descriptive local names with behaviour exactly unchanged.

Right now GetChartObjectsFromXmlFile builds a dictionary from each alias node's "name" attribute to its "machineList" attribute, and calls it machineAliasSwitcher. It then walks the SUT counters, TestRigCounters, and ComboChartSets. When a counter's machineList contains "__", it looks the value up in that dictionary. Otherwise it passes the literal value on as computerlist. AddMachineChartObjectsToTable holds two format strings. The one named sql is the rig query, and the one named sqlOrderBy is the SUT query, which does have an ORDER BY but differs in more than that. It formats one of them into sqlMnfow, then runs it through tts and records it in mostRecentSqlQuery.

The trouble is purely in the names. "Switcher" doesn't say the dictionary maps an alias to a machine list. "sql" for a template whose result lands in a different variable reads backwards. "sqlOrderBy" suggests the only difference is the ordering, when it also changes the chart name suffix and type. sqlMnfow is unclear. The interval methods use sqlOutput for what is really an input format string. The chart-building loop indexes Rows with a bare x across a dozen lines.

My plan is a rename-only pass inside the method bodies. The dictionary becomes machineListByAlias, since it is keyed by alias and returns the list. computerlist becomes machineList, which matches the XML attribute it comes from. trcNode, cmbNode, cmbSet and cmbSetName become rigCountersNode, comboSetsNode, comboSet and comboSetName. In the SQL builder the two templates become rigSqlFormat and sutSqlFormat, which frees the plain name sql for the finished query that gets executed and stored. The loop index becomes rowIndex, the four sqlOutput locals become sqlFormat, and wheretoputit becomes resultsRange.

I'm deliberately not touching method signatures. AddMachineChartObjectsToTable's parameter is still called rigMachineNames even though SUT lists flow through it too. Renaming it is tempting, but it is a parameter, and callers using named arguments elsewhere would need checking. Keeping this change to locals makes it mechanically verifiable. For the same reason I'm leaving the SQL text alone: escaping order, the {0}–{6} placeholders, and the seven-argument Format call with its shorter template all stay as they are. I'm also not restructuring the duplicated SUT/rig loops, even though they are near-identical. Merging them would be a logic change mixed into a rename.

The risk points are collisions and missed occurrences. The new machineList local lives in separate foreach scopes in the SUT and rig loops, so the two don't conflict. It also doesn't clash with the "machineList" attribute string, which is just a literal. Renaming sql in AddMachineChartObjectsToTable is only safe because the old sql template is renamed at the same time. Every former use of sqlMnfow, in both Format branches, ExecuteReaderTable, and mostRecentSqlQuery, must move to the new name. Otherwise the project would not compile, because sqlMnfow would no longer be declared. The perfmon interval method declares sqlFormat without initialising it and assigns it in both branches, which stays valid. The other interval methods already use a local named sql, so sqlFormat avoids shadowing it.

There is no behavioural test to add as such. The useful check is that the project compiles and the generated SQL is byte-identical. Ideally that means loading an XML file with an aliased "__" machine list, a literal list, a rig counter and an enabled combo set, then comparing mostRecentSqlQuery and the resulting _chartObjectsTable rows before and after. One more check: an unknown alias should still throw KeyNotFoundException from the dictionary lookup.